When a board with several parts in several packages is saved from the main window as IDX 1.2 or 2.0 and read back, the parts do not come back cleanly. Each part should return exactly once, with its reference designator and placement intact, and the board should keep its thickness instead of losing its layer height on the way back in. Drilled holes should also survive. Round-tripping a one-part board hides all of this, so a realistic multi-part board needs to be covered for both schema versions.

The writer is shared between 1.2 and 2.0, and only the version argument differs. The three-argument AddItem overload calls the four-argument form with appendIdWithIdx set to false, so every item added under the same idname gets the same id. With one part that never shows. With three packages, the shapes, instances and related items share ids, and on reading the references probably resolve to the wrong object or to one object several times. I want the default overload to pass true, so each id is idname followed by the item's index. It is the smallest fix that covers every caller. Renaming ids at each call site would scatter the same fix across the writer. I still need to check that no caller relies on the bare id, for example by looking something up later by exactly that name.

On the reading side, the stratum branch sets zMaxLayer and zMinLayer on the extrusion but never sets zMin or zMax. The board ends up with layer numbers but no height. I plan to fill both from stratum.GetLowerBound() and GetUpperBound(), converted from mUnits to metric with EDMDBase.ConvertUnits. That keeps the extrusion's heights in the same units as the rest of the model.

For the test I need a board that exercises both problems. I'll build a helper on top of the existing Board helper that adds the drilled holes and two more packages, C1 at (50, 40) and U1 at (80, 60), each with a small rectangular extrusion. Along with R1, that gives three parts in three packages. The test saves through EDMDMain.FromUDT(...).Save for v12 and v20 in turn, then loads the file back.

The assertions pin down the outcome. Each component has a single instance. Ordered by X, the reference designators are R1, C1, U1 and the X positions are 10, 50 and 80. The first board extrusion's zMax minus zMin is 1.6. AssertDrilledHoles still passes. Ordering by Xpos keeps the check independent of the order the reader returns components in.